The unfiltered row count for a grid only works when the grid's DataSource is a DataView. A grid bound to a DataTable, or to a BindingSource over one, always reports 0 rows. That breaks anything that depends on the count. These common bindings should be counted correctly.

Right now the code casts dgv.DataSource straight to DataView. It reads dv.Table.Rows.Count so that rows hidden by a RowFilter are still counted. For any other source the cast throws, and the empty catch leaves iUnfilteredRowCount at 0. A plain DataTable or a BindingSource is a very ordinary binding, so those grids look empty to whatever consumes the count. Keeping the broad try/catch is the least disruptive path. I unwrap a BindingSource through its List. Then I accept a DataView as it is, or fall back to the table's DefaultView. Either way dv.Table.Rows.Count stays the single counting path.

There are edge cases to keep in mind. A BindingSource whose List is not a DataView still throws on the DataTable cast. So does a null DataSource, since the cast just gives null and .DefaultView then throws. Both still end up at 0, which keeps today's behaviour for unsupported sources. Tests should bind a DataTable, a BindingSource over a DataView, and a filtered view, and confirm that the full table count comes back each time.